The global-data load routine in staticUIsystem is hard to follow. Its locals are called dictionary, dictionary2, dictionary3, dictionary4, dictionary6, dictionary7, list, array and array2. Nothing in the names tells a reader which decrypted field becomes the CG flags, memory flags, voice flags, sound flags, already-read lists, global flags or global system values. This makes field-index mistakes easy to miss in review. I want the locals to say what each one holds, matching the static properties they are assigned to. Behaviour, the save format and the log output must stay exactly the same.

The routine reads the saved text and splits it on '／'. It only proceeds when there are at least 5 fields. Fields 0, 1 and 2 are decrypted and deserialized into the CG, memory and voice flag dictionaries. Field 5 is read into the sound flags only when more than 5 fields exist. Field 3 is decrypted and split on '＊' into fileName/readNum pairs, and any dangling odd element is ignored. Field 4 becomes the global flags. Field 6 is read into the system values only when more than 6 fields exist. The results are then copied into staticUIsystem.CGopenFlag, MemoryOpenFlag, VoiceOpenFlag, SoundOpenFlag, GlobalFlag, GlobalSystemValue and ADVsys.alreadyLists. Short data falls through to the "データ不足" log.

The problem is purely readability. The locals carry generic numbered names, and the numbering even skips 5. To confirm that field 5 is sound and field 6 is system values, a reader has to trace each variable down to its assignment. I'll rename each local after its destination: cgOpenFlag, memoryOpenFlag, voiceOpenFlag, soundOpenFlag, alreadyLists, globalFlag and globalSystemValue. The split results become fields and alreadyReadParts. With those names, an index-to-meaning mismatch becomes visible on the line where it would happen.

I considered deeper cleanups. One is assigning straight to the static properties and dropping the locals. That would change when the statics get overwritten relative to later deserialization steps. Today every deserialization runs before any static is touched, so a throw midway leaves the existing state intact. I want to keep that ordering. Another option is to pull the repeated decrypt-and-deserialize calls into a helper, or to remove the duplicated Debug.LogError of field 4. Both are behaviour-adjacent or stylistic changes that belong in a separate, reviewable step. This pass stays a pure rename.

Several edge cases must survive untouched. The field-count checks stay exactly as they are: at least 5 fields to load anything, more than 5 for sound, more than 6 for system values. The loop bound i + 1 < alreadyReadParts.Length still drops an unpaired trailing element. The defaults for soundOpenFlag and globalSystemValue remain empty dictionaries when their fields are absent. globalFlag keeps being declared only inside the load branch, because it has no default. The repeated decryption of fields[4] for logging continues to happen twice, as before.

All the renamed identifiers are locals, so nothing outside this method should need to change. The one that deserves a second look is alreadyLists, which now shares its name with the static ADVsys.alreadyLists. The static is always accessed with its type qualifier here, so the assignment ADVsys.alreadyLists = alreadyLists resolves correctly and compiles without ambiguity. I'll still make sure no other local in the method already uses any of the new names.

A test should load a save file with seven fields and check that each static property receives the matching decoded field. The same goes for a five-field file, where SoundOpenFlag and GlobalSystemValue should come back empty and not throw. The already-read list parsing should be checked with both even and odd part counts. Any file with fewer than five fields should leave the existing statics unchanged.